The results window leaks drawing resources. Each time the ME function or a posterior plot is drawn, new brushes, pens, fonts and a Graphics object are created and never released. Repeated redraws in a long session therefore keep piling up handles. Saving the picture also does not say which image format to write, so the saved file should be a bitmap on purpose rather than by default. Pressing GO again leaves the earlier results window open, still tied to a results file that has just been closed. Using that window's buttons should no longer be able to write to a closed file.

Right now `DrawAxes` opens a Graphics on `pictureBox1.Image`, fills the plot with a white `SolidBrush`, draws the axes and returns the Graphics. Nothing ever releases that brush. The ME function plot and `DrawPosterior` then draw on the returned Graphics with their own font, text brush and pens, and `DrawPosterior` also uses a bar brush. None of these objects are disposed either. `DrawPosterior` even builds its pen inline inside the call to `DrawAxes`, so it keeps no reference it could release later. Every click on a plot button therefore leaves several GDI objects for the finalizer to clean up.

I will release each object where its owner stops using it. The white brush is only needed for the fill, so `DrawAxes` disposes it right after `FillRectangle`. The Graphics belongs to the caller, and I will update the summary comment to say that the caller disposes it. In `DrawPosterior` I will pull the pen into a local so it can be disposed. Both plotting methods then dispose the font, brushes, pens and Graphics after their last `DrawString`. I could wrap everything in `using` blocks, but that would reindent long drawing bodies. Explicit calls at the end keep the methods' shape. This is safe because `pictureBox1.Image` itself is never disposed. The Graphics only draws into it, so the refresh and the save keep working. In the ME function, the `fout.WriteLine` that follows still runs after the disposal, because it does not use any GDI object.

For the save, I will pass `ImageFormat.Bmp` explicitly. That way the file's format no longer depends on the bitmap's raw format.

The ME function writes to `fout`, and that ties into the other problem. When GO runs again, the form closes the old `fout` and opens a new one, but the old results window stays open with a closed writer. Clicking its ME function button would then write to a closed stream. So the launching form has to close `cf` before it closes `fout`.

The test should build one Form1 and run `RunMcmc` twice with different result files. It should then click the A, B, C and ME function buttons on every `DrawResults` still open. That exercises the drawing code, including the disposal paths, and shows that no remaining window writes to a closed file.